The email-creation action mishandles some ordinary inputs. Its direction input is labelled inward|outward, but typing "outward" still produces an incoming email, because only true/false is understood. A trailing newline or stray semicolon in the From/To/CC/BCC inputs can turn into an extra blank recipient. Also, the N:N associate step lower-cases the parent entity type but not the child, so "Account" and "account" are not treated as the same type. Words should set direction as expected, blank fragments should be ignored, and entity type casing should not change how records are associated.

Right now the direction input is read with Boolean.TryParse straight into directionCode. That works for "true" and "false", but the input is labelled "Direction of Email [inward|outward]", and any word fails the parse. A failed TryParse writes false to its out variable, so "outward" quietly becomes an incoming email. I'll keep true/false as they are, since existing templates may use them. When the parse fails, the value counts as outgoing unless it matches "inward", ignoring case and surrounding whitespace. One consequence is that a blank or null value now also comes out as outgoing rather than false. I want to be sure that is acceptable before I rely on it.

The recipient inputs are split on semicolons, and for one of them line by line as well, so "a@x;b@x;" or a value ending in a newline yields an empty or whitespace-only fragment. Each fragment is currently turned into an activityparty: it is a Guid if it parses, otherwise it is treated as an email address. So a blank fragment becomes a party with an empty address, which is at best noise and at worst a rejected email. The simplest fix is to skip null-or-whitespace fragments at the top of each of the four split loops (BCC, the two other address lists, and the line-based one). That is better than trying to clean the input before splitting, because it also covers a blank line in the middle.

For the N:N association, the parent reference is built with parentEntityType.ToLower(), but childEntityType goes to Associate exactly as typed. The self-referencing check also uses ==, so a mixed-case child misses both the logical-name form and the role assignment. CRM logical names are lower case, so I'll lower-case the child too and compare the two types with OrdinalIgnoreCase. I'll also update the comment that currently describes the case-sensitive behaviour. I'd rather normalise at the call than ask users to type exact casing.

Nothing outside these spots in this file needs to move for these fixes. The same batch of work touches schema column de-duplication, error handling, caching and the client key in other files. Those are separate concerns and don't depend on this one.

The email test should send "outward" for direction and assert that directioncode is true. It should give To a trailing newline after the last address and assert that exactly two parties come back, with the Guid contact first and sales@example.com second. Ideally I'd also cover "inward" producing false and a semicolon list with a trailing separator. For association, a test that passes a mixed-case child type of the same entity as the parent would show that the self-referencing role is applied and the call succeeds.